The shared string helpers cannot turn an integer into Chinese numerals, so screens that need labels such as "第三" or "二十三" have to build them by hand. I want a common helper that renders ordinary integers the way people write them: 3 as 三, 10 as 十, 15 as 十五, 23 as 二十三, 105 as 一百零五.

The class already holds static string utilities, such as the pinyin-initial input code. None of them renders a number in Chinese. I'll add a static method beside them that takes an int and returns the spoken form. It needs three shortcuts. A negative number gets 负 in front and recurses on the absolute value. Single digits map straight into the digit string 零一二三四五六七八九. The teens are written without a leading 一, so 10 is 十 and 15 is 十五.

Everything else walks the decimal digits from the left, appending each non-zero digit and its positional unit (十, 百, 千, and 万 at position four). A run of zeros collapses into one 零, and only when a non-zero digit follows. That gives 一百零五 and 一千零五, while trailing zeros leave nothing, so 100 is 一百. Larger values are where this is weakest: positions above 万 get no unit, and that needs a look before callers rely on them. A test should pin down 0, 3, 10, 15, 20, 23, 100, 105, 110, 1005 and a negative value.